The mesh alignments built for a gear set are taken only at the model's evenly spaced rotations across one angular pitch. When a stretch with a particular number of pairs in contact falls between two of those rotations, no alignment carries that number. A load case rotation inside that stretch then finds no matching alignment. Separately, the pair counts from the roll settings can disagree with the counts the mesh analysis uses to look up contact compliances. Every number of pairs a rotation can see should have an alignment, counted the same way the mesh analysis counts it.

Today `CalculateMeshAlignments` loops `KCRT` times. It turns the first gear by `YYRT * i / KCRT` and the second gear with it at the tooth ratio, against it in an external mesh and with it in an internal one. It builds a `ZEM` from the two `CGRT` results, sets `RT` from `GearSet.UGTT` at the first gear's roll distance, and sorts by `MT.UT`. Nothing checks whether the sampled rotations cover every number of pairs in contact that occurs over the pitch. With a contact ratio where, say, the two-pair zone is narrower than the spacing between rotations, every sample can land in the one-pair zone. A load case rotation that does fall in the two-pair zone (SDU.KDRT places its rotations at the middle of such runs) then has no alignment of its number of pairs.

The fix is to keep the `KCRT` alignments and add one per uncovered run. I first pull the alignment construction out into a helper that, given a turn P of the first gear, builds the `ZEM` with `JT = P` and `RT` filled in. Both the regular rotations and the extra ones go through the same code, so the second-gear angle and pair counting cannot drift apart. Then I scan the pitch finely, 1000 gridded values via `DoubleRange.GriddedValues(1000, false)`, and record the runs where the pair count stays constant. I drop every run that contains one of the model's rotations, checking i from 0 through `KCRT` inclusive so the end of the pitch counts as well. Each remaining run gets an alignment at its `Middle`. Using the middle matches what the load case does, so the added alignment sits where a rotation from that run will actually look. Raising `KCRT` instead would also shrink the gaps, but it changes the model's rotations and cost everywhere and still guarantees nothing for a narrow run.

Edge cases need care. The run that ends the scan near the pitch and the one that starts it at 0 are really the same wrapped zone. Including both 0 and the full pitch among the removal angles drops both halves, which is right, since those ends are covered by rotation 0. A run narrower than the scan step can still be missed, but 1000 steps per pitch makes that unlikely for real geometry. Whether `ContainsDistance` is inclusive at the ends decides whether a run bounded exactly by a rotation is removed; I should check that. The scan adds about 1000 extra alignment computations per flank, which seems acceptable for a setup step. Sorting by roll distance afterwards keeps the output ordered as before. Callers that assume exactly `KCRT` alignments need a look, though.

The second problem is `RollOffset`, currently `FTM.P`. It stretches the roll settings past each end of the path of contact so tips touching under load count as pairs. That makes `UGTT` count pairs that the mesh analysis (FDU) does not. FDU looks up contact compliances by that number, so a mismatched count selects the wrong compliance or finds none. The contact lines already run on past the path ends where tips can touch (QYU.LFFT), so the offset is redundant. I set it to zero and rewrite its doc comment to say why.

The doc comment on `CalculateMeshAlignments` should also gain a sentence about the extra mid-run alignments.

A test should use a gear set whose rarer pair-count zone lies strictly between two model rotations. It should assert that every pair count seen over a fine sweep appears among the alignments, and that the added alignment's `JT` is the middle of that zone. It should also check that for each load case rotation, the alignment pair count equals what the mesh analysis counts, including near the path ends where the old offset used to differ.